Pointer-driven monster actions only react to monsters that the move controller can report under the mouse. Other shown monsters, such as enemies or backpack units, and items lying in the field never receive these actions. Hovering or clicking any visible monster, or a field item, should trigger the matching action.

Today ObjectUnderPointer just hands off to MoveMonstersController.GetMonsterUnderMouse, so what counts as "under the pointer" is whatever that controller tracks. That is probably only the draggable army units. Enemy monsters, backpack monsters and field items are never found, so Fire has nothing to act on for them. I'd rather not widen the move controller's lookup, since it serves dragging. Instead I'll convert Input.mousePosition into a world point with Initializer.UI_camera and test every Monster from Resources.FindObjectsOfTypeAll. FindObjectsOfTypeAll also returns inactive and non-scene objects, so I skip any monster whose GameObject isn't activeInHierarchy or whose Data is null. Only when no monster matches do I fall back to FieldCreator.instance.FieldItems, and only while FieldController.inField, returning the first item whose Collided is true.

Whether UI_camera is the right camera for field items still needs a look. If monsters overlap, whichever one the search returns first wins, so the result isn't guaranteed to be the topmost sprite. A test should cover four cases: an enemy, a backpack monster, a field item when no monster is under the pointer, and null outside the field.